The module finder only looks in a folder called "Modules" next to the entry assembly, because that name is fixed in the code. Deployments that keep their modules in a folder with another name cannot be picked up unless the code is rebuilt. The modules folder name should come from the modules configuration, so each setup can point module discovery at its own folder. Each subfolder of it should still be treated as one module directory.

Right now ModuleFinder has a private constant ModulesFolderName set to "Modules". GetModuleList joins that constant to _assembliesCacheProvider.EntryAssemblyDirectory(), and if the directory exists, it treats each subfolder as one module directory that later goes to GetFiles. The constant is the only reason the folder can't be changed. The configuration side already has a ModulesConfig type with a FolderName. I'll inject ModulesConfig through the constructor, copy FolderName into a readonly _modulesFolderName once, and have GetModuleList use that field. I'm taking the config object rather than a bare string because every other dependency arrives by injection, and that makes the source of the name clear. I'm copying the value once rather than keeping the config, since the finder only needs this one value.

Every place that builds a ModuleFinder has to pass the config. ModuleLoader creates it by hand with the exclusion provider and cache provider, so it needs to take ModulesConfig and pass it on. Any DI registration or test that constructs the finder also needs a look. Edge cases: an empty or null FolderName makes Path.Combine return just the entry directory, or throw. I'll probably leave validation to the config layer. A test should check that GetModuleList lists the subfolders of the configured folder and returns nothing when that folder is missing.